In the event subscription code, the flag that records whether a delegate is already in an event's invocation list is called `itsatrap`. That name says nothing about its purpose, so readers have trouble following the duplicate-subscription check. It should get a descriptive name, and behaviour must stay exactly the same.

When a subscription is added for `eventName`, the method gets the invocation list from `mySubscriptionList[eventName]` if that entry is not null. It walks the list, and if any entry `Equals` the incoming delegate `d`, it sets a local boolean and breaks. Only when the flag is still false does it do `SubscriptionEventList[eventName] += d`. The comment already says that subscribing the same handler on the same object twice is ignored and the call still returns true. The flag's name, `itsatrap`, is a joke and hides that meaning, which is the whole problem.

I'll rename it to `alreadySubscribed` at all three places: the declaration, the assignment in the loop, and the negated check before adding. Nothing else changes. The null check, the `Equals` comparison, the break, and the return value all stay the same, because this is a readability fix and not a change in behaviour. The variable is local, so no callers are affected. A test should confirm that subscribing the same delegate twice still leaves one entry in the invocation list and still returns true.